The plant design driver code for classes, class properties and the object-ID and design-part-ID key models no longer builds against the current data-access and job framework. Several enum members and accessors it uses have been renamed or reshaped, the serializer's job driver no longer comes back as our own `JobDriver` type, and `Log` is now ambiguous. The class import analysis also labels newly found classes and classes that will not be imported with the wrong message states. We need these drivers to compile and behave as before against the updated framework, so that standard export and import keep working.

Today the class driver passes `serializer.JobDriver` straight into `ExportBusinessObject`, `BusinessObjectChecked` and `GetQueryRecord`, and each of these expects our `JobDriver`. The property on the serializer now seems to be typed more generally, so each of those call sites fails to compile. A cast to `JobDriver` at each use is the smallest fix. It keeps the helper signatures as they are, which matters because the class-property, object-ID-model and design-part-ID-model drivers call the same helpers and need the same cast. I would rather not widen the helpers themselves, since other callers probably rely on the concrete type.

The result loops iterate `foreach (Log log in logTable)`. `Log` now resolves to more than one type, so I will write out `Weltador.Application.PlantDesignManagement.Log` in full, here and in the class-property driver. A using alias would also work, but the fully qualified name keeps the edit local and leaves no doubt at the loop about which log row type is meant.

The rest is renamed framework members. `ElredorDataRowState.Inserted` becomes `Added`. This check is the one that marks an instance `Imported` and puts the stored entity in `Tag` for the parent step to read, so it has to match the new name exactly, or nothing is ever reported as imported. `ElredorConditionOperatorType.In` becomes `ValueIn` in all three places where class-name conditions are built. `ElredorConditionCategoryType.AND` becomes `And`. The column value is now read directly through `classColumn.GetValue(row)` rather than through `.Column`. In the sibling drivers, `StdSq.GetValue()` and `ModelSq.GetValue()` now take an argument, and `GetValue(0)` matches what `GetQueryRecord` already does with `plantStandard.StdSq.GetValue(0)`. The column exclusion in the query view tests for `Aggregate` and `Structure`, and the second one needs to become `ElredorAttributeType.Array` so that non-flat columns are still left out of the query result. I should confirm that `Array` really covers what `Structure` used to.

Two changes are not plain renames. When analysis finds a class that will be created, it reports `AnalyzeMessageState.Clean`, which does not say "new". When a class will not be imported, it reports `Error`, although nothing has failed. Those should become `New` and `Warning`, so that the analysis summary counts them correctly. The message texts, `TEXT_AI_NEW_TOBEIMPORTED` and `TEXT_AI_WILLNOTIMPORT`, stay as they are.

Edge cases to keep in mind: the single-quote doubling for names like O'Ring has to survive the accessor change, because the value is still turned into a string before `Replace`. The chunked class-name lookup keeps slicing with `GetRange` at the same offsets and adds one condition per chunk plus a remainder chunk. I am only renaming the operator and category members there. How those chunk conditions are combined deserves a separate look, but it is not part of this adaptation. When there are no names, no name condition is added and the query filters on `StdSq` only; that path does not change.

For testing, the build itself is the first check. Beyond that, a test should pin down the following. An import whose returned row state is `Added` marks the instance `Imported` and sets `Tag`. A deleted row gets the warning. Analysing a standard with an unknown class yields a `New` message, and a skipped class yields a `Warning`. A class name with an apostrophe produces a valid condition. A lookup with more names than one chunk still builds one `ValueIn` condition per chunk. The other affected drivers and the remaining callers of `serializer.JobDriver` and the parameterless `GetValue()` still need checking across the project.